The purchasing data classes, including the receipt items class, call their SQL through a helper module that belongs to purchasing, even though all it does is generic work: run a statement, read one value, and turn results into decimal, text or integer. Other modules need the same operations, and keeping a purchasing-only copy invites drift between copies. The purchasing data classes should run their queries through the project's shared SQL data-access helpers. Table creation, single-value reads, conversions and the item-code renumbering should behave exactly as they do today.

Today oCOMPRAS_RECEPCION_ITEMS sends all of its database work through mComprasDatos. CREATE runs the CREATE TABLE statement with EJECUTAR inside the caller's transaction. VALOR builds a SELECT for one column of COMPRAS_RECEPCION_ITEMS, keyed by REGISTRO_CUIT, REGISTRO and RENGLON, and runs it through ESCALAR with Nothing as the transaction. The SELECT_ functions pass that raw object to A_DECIMAL or A_TEXTO: CANTIDAD_ACEPTADO, COEFICIENTE_UNIDAD_MEDIDA, CODIGO, DESCRIPCION and UNIDAD_MEDIDA_COMPRA. UPDATE_CODIGO_ITEM moves lines of one TIPO_CONCEPTO from one CODIGO to another, using EJECUTAR inside the given transaction.

None of these calls is specific to purchasing. They are plain SQL plumbing, and binding them to a purchasing-named module leaves the same helpers either duplicated or reached through an odd name from elsewhere. The sibling classes oCOMPRAS_ORDENES_COMPRA_ITEMS, oCOMPRAS_FACTURAS_ITEMS and oCOMPRAS_FACTURAS are moving to mDatosSQL at the same time. This class has to move with them, or the purchasing layer ends up split across two helper modules.

I am switching the qualifier from mComprasDatos to mDatosSQL and changing nothing else. The SQL text, the parameter names and values, the Nothing transaction on reads, and the conversion used by each getter all stay as they are. I could have added a module-level alias or an Imports line so the old name keeps working. But every sibling class spells out the qualifier, and keeping the full module name in each call is the existing style, so a direct rename is consistent and easy to grep. Leaving mComprasDatos as a forwarding wrapper is another option, but it would keep the purchasing-specific name around, and that name is what this work is trying to retire.

The main risk is signature compatibility. mDatosSQL has to offer EJECUTAR taking a transaction, a SQL string and a name/value parameter list, and ESCALAR with the same shape, which must accept Nothing for the transaction. It also needs A_DECIMAL and A_TEXTO, plus A_ENTERO for the sibling that reads TIPO_CONCEPTO. The null and DBNull handling of those converters needs a look. A missing row or a NULL column should probably still yield 0 or an empty string, as it does now. Otherwise callers such as the accepted-quantity check could start throwing. ESCALAR with Nothing must also keep opening its own connection rather than expecting a transaction.

Other purchasing classes that still reference mComprasDatos need the same treatment. I will search the project for every remaining use and convert each one. After that I can decide whether mComprasDatos itself can be deleted, or whether something outside purchasing still depends on it. A conflicting symbol named mDatosSQL elsewhere would also show up in that search.

A test should create COMPRAS_RECEPCION_ITEMS inside a transaction and insert a line. It should then check that each SELECT_ getter returns the stored value for the matching REGISTRO_CUIT, REGISTRO and RENGLON, and the default value when the row does not exist. It should run UPDATE_CODIGO_ITEM inside a transaction. The test must confirm that only lines with the given TIPO_CONCEPTO and CODIGO for the current REGISTRO_CUIT are renumbered, and that a rollback leaves them untouched.